The test setup assigns several static members of Program (TORLANOR, Cytenix, Quarevan, AgencyCollection) through reflection on compiler-generated backing field names such as "<TORLANOR>k__BackingField". That ties the tests to how the compiler names hidden fields, which is brittle and hard to read. The tests should initialise these members by their public property names instead, so setup stays stable and clear.

Right now the static initialisation in the test fixture calls Set with strings like "<Cytenix>k__BackingField". Set looks up a static non-public field on Program and writes the value directly. That only works because these members are probably auto-properties with private setters, and it depends on the compiler's naming scheme for their backing fields. If someone turns one of them into a property with an explicit field, or the naming changes, the lookup returns null and setup dies with a null reference that says nothing useful.

I'll add a small helper next to Set that gets the property by name with typeof(Program).GetProperty and calls SetValue(null, value). The default lookup finds public static properties, and reflection can still call a private setter, so the public getter is enough. I'm not removing Set. It may still be used for real private fields elsewhere in this file, so that needs a look before any cleanup. The four call sites switch to plain names: TORLANOR, Cytenix, Quarevan and AgencyCollection. A misspelled name would still return null, so a test should pin down that each of these properties reads back the instance assigned during setup.